The hero and the companion (the Father) drive their Animator "ActionState" through the player's action enum, which mixes in states that only the player has. Each character should have its own named set of state values, matching the Animator numbers, so the companion's code stops borrowing the player's enum.

Right now the Father script converts ACTION_PLAYER_TYEP members to int when it calls SetActionState and when it checks whether nState is Walk. It still compares preState against ACTION_FATHE_TYEP.Walk, so that type is expected to exist. ACTION_PLAYER_TYEP also holds values such as S1 = 21 that mean nothing for the companion. I am adding two enums next to it. ACTION_STATE_TYEP holds the hero's states: idle 0, walk 1, hit 2, attack_out 3, dead 4, casting 21. ACTION_FATHE_TYEP holds the companion's Idle 0, Walk 1, Hit 2, Die 4. The numbers have to match the existing Animator values exactly, because these enums are cast to int and written into "ActionState".

I am keeping the existing enums rather than renaming them, because other code probably still uses ACTION_PLAYER_TYEP and ACTION_TYEP. In Father, the state writes and the Walk comparison switch over to the new type. The currentState.IsName check still builds its name from ACTION_PLAYER_TYEP.Hit.ToString(), so that state name needs a look. A test should check that each new member's int equals the value the Animator expects, and that Father still blocks movement whenever it leaves Walk.